Bundles are shipped as files under the streaming path, but the bundle loader only accepts folders, so real bundles are never found. Bundles should load from their files. A game whose bundle is missing must still show the "资源丢失，游戏加载失败！" tip.

Today the bundle loader in BundleManager checks Directory.Exists on the full path before calling AssetBundle.LoadFromFile. An asset bundle is a file, not a folder, so that check rejects every real bundle. The loader logs "找不到资源包" and returns null even when the bundle is present. I will drop the folder check and try AssetBundle.LoadFromFile directly. If the result is null, the loader logs the same message and returns null. Otherwise it caches the bundle as before. I prefer this to a File.Exists check because it also catches a file that exists but cannot be opened.

A failed load now has a side effect: Unity logs "Unable to open archive file" as an error. The shared art bundles are not shipped in the test setup, so the MiniGame harness must stop counting that message as a fault. Exceptions and all other errors still count. The test should start game 99, which has no bundle, and assert that the loss tip appears. It then waits 1.1 seconds before the existing simple-tip and alert checks run.